In two page-scraping routines, a local variable named `companies_per_page` does not hold a per-page company count at all. It starts at 15, is then overwritten with the total page count, and serves as the upper bound of the page loop. One routine even carries a comment apologising for the name. Anyone reading or changing the paging logic is likely to misread what the loop iterates over. The name should say what the value is, and the apologetic comment should go, with the scraping behaviour left exactly as it is.

Both routines follow the same pattern. They parse the start page, and they read the current page number from `pageStrSource` into `lastPageToCheck`, defaulting it to 1. They then assign `pageloop` to `companies_per_page` and clamp negatives to 0. That variable drives `for (int p = 0; p <= companies_per_page; p++)` and the check `lastPageToCheck > companies_per_page`, which returns true early unless `extractOnlyCurrentPage` is set. The initial value of 15 is never read before it is overwritten, so the name reflects a meaning the variable no longer has. The confusion is real: the first routine needs a "despite its name" comment, and the second needs a note explaining that the value starts at 15 and becomes the loop bound.

The fix is a rename to `pageLoopBound` in both routines, applied to the declaration, the assignment, the clamp, the loop condition and the early-return comparison. In the first routine, the apologetic comment becomes a short note that the loop bound is the total page count. The second routine's comment about starting at 15 and being overwritten stays accurate under the new name, so it can remain. I could also drop the unused initial 15 or merge the variable with `pageloop`. But `pageloop` is clamped to at least 1 after the copy, while the bound may stay 0, so the two values can differ. Keeping the variable and only renaming it guarantees the behaviour does not move.

The edge cases stay as they are. When `pageloop` is zero or negative, the bound is 0 and the loop body runs once for `p = 0`, while `pageloop` itself is raised to 1 for logging. When `lastPageToCheck` exceeds the bound, the early return still fires unless only the current page is being extracted. This is a rename confined to locals, so no callers or other files need to change. I should still search the file for any leftover use of the old name in other routines.

A test, if one is practical, should pin down the unchanged behaviour. The loop runs `pageloop + 1` times for a positive page count and once for a non-positive count. The early return happens when the parsed current page is greater than the bound and `extractOnlyCurrentPage` is false.